Deleting several selected work plans at once in the My Work Plan grid sends the wrong values under "WorkPlanList". It sends column 0 instead of each plan's GUID. Multi-row delete should identify plans the same way single-row delete does, so the correct records get removed.

When one row is selected, the delete handler builds the confirmation message from "计划编号" and adds browerGridMain.GetCellText(1) to guids. When several rows are selected, it loops over the rows and adds row[0].ToString() for each selected one. Both lists go to the same "WorkPlanList" key, so the receiver gets two kinds of identifier depending on how many rows were picked. The comment even records the mismatch: column 1 for one row, column 0 for many. Column 1 holds the GUID, so the multi-select branch sends the wrong field and probably deletes nothing or the wrong rows.

The fix is to read row[1] in the loop so both branches send the GUID, and to update the comment to say so. I'm keeping the positional index rather than switching to a column name, to match the single-row path. A test should select several rows and check that guids holds each row's column-1 value, just as a single selection does.